On the presentation's color management property page, the RGB and CMYK color profile lists appear to pick up extra copies when the profiles are loaded again. Each list should show exactly the installed profiles from the display settings service, plus the presentation's stored profile if it is not installed, so users see no duplicate or stale entries.

Today the loading code calls `_RGBColorProfiles.AddEx(colorProfiles.RGBColorProfiles)` and `_CMYKColorProfiles.AddEx(colorProfiles.CMYKColorProfiles)`. It then chooses `_currentRGBColorProfile` or `_currentCMYKColorProfile` from the collection: the first entry when the real profile name is empty, otherwise the entry whose `Name` matches. If this load runs again, a plain `AddEx` appends to whatever is already in the collections. The result is probably repeated entries, and possibly a leftover not-installed profile from an earlier load.

I plan to use the `AddEx` overload that takes a second `true` argument. My understanding is that it replaces the collection's contents rather than appending, but I still need to check that overload before relying on it. This is simpler than clearing each collection by hand before adding, and it keeps the change to one call per list. Ordering matters. The replacing call runs first, and only after it does the code add the presentation's stored profile when it is missing, as a `ColorProfile` with an empty path and `IsInstalled` false. A second replace later on would wipe that entry out. If `colorProfiles` can be null (the helper returns null when there is no display settings service), that path still needs a look.

A test should load the page twice and check two things: each list's count matches the service's profiles, plus at most one not-installed entry, and the selected profile is still correct.